When a recap provider call or a backup download times out, or hits a network error, the app treats it as though the user had cancelled. Downloads stop instead of trying the next rendition, and failures look like cancels. A timeout or network problem should count as an ordinary provider failure, or a move to the next URL. Only a real user cancel should surface as a cancellation.

Today the provider dispatch catches OperationCanceledException without a condition and rethrows it. The later block near the download code does the same. An HttpClient timeout also surfaces as an OperationCanceledException (a TaskCanceledException), so a timeout is indistinguishable from the user pressing cancel, which defeats the comment's stated intent. I'll add a filter so both catches only fire when cancellationToken.IsCancellationRequested. Any other cancellation then falls through to the generic handling that follows, which is probably the catch-all that yields the failure code. I'd rather not check for TaskCanceledException by type, because the token check states the actual distinction: did our caller cancel?

In the rendition loop, ReadCappedAsync currently lets network errors escape, so one bad URL aborts every remaining rendition. I'll wrap that call and swallow HttpRequestException, IOException, and cancellations the caller didn't request. Bytes then stay null and the loop moves on to the next URL. A real user cancel still propagates. The too-large early stop keeps working when ReadCappedAsync returns normally with its error. Tests should cover three cases. A client timeout should report failure rather than throw. A first URL that throws should fall back to the second. A cancelled token should still throw.